The database update routine that copies table data from a new database file into an old one is hard to read. Its local names are misspelled or meaningless: a "success" flag spelled like an access check, an "asssembly" variable, and one-letter or numbered names for the Add method and each data row. It also assigns the result of a delete statement to a variable that is never read. Clean these up so the method reads clearly and builds without unused-variable noise, keeping its behaviour exactly as it is. The same tidy-up applies to the neighbouring database service code.

ToUpdateData returns early with false when toUpdateTables is null or empty. Otherwise it loads the model assembly dynamically and opens contexts on the old and new files. For each table it deletes the existing rows and reads the table's columns. It then builds an instance of the matching model type to filter out new columns, loads the data, and invokes the DbSet's Add method for each row. Finally it saves, commits, and reports success when SaveChanges returns more than -1. The logic works. The names are what get in the way. The result flag is called issaccess, the assembly local asssembly, the reflected method m, the loop variable item1, and effectcount holds the delete's row count without ever being read.

I rename rather than restructure. issaccess becomes success, asssembly becomes assembly, m becomes addMethod and item1 becomes row. I keep the ExecuteSqlRaw call but drop the unused assignment, because the delete is a side effect that must still run. It is tempting to also rework the string-concatenated SQL, the manual Dispose calls mixed with finally-time GC.Collect, or the reflection-based Add. Each of those would change behaviour or raise its own questions, so they belong in separate work.

The edge cases are the early-return paths and the final return. All of them must use the renamed flag so nothing still refers to the old name. The "Ixvino.IMR.Model." prefix used with CreateInstance stays untouched. These are locals only, so no callers are affected. The sibling service file gets the same treatment: s to sql, b to buffer, str to message, _db to database, and its unused count from Execute is dropped. Execute itself is still called.

This is pure renaming, so the build is the main check. A useful regression test runs ToUpdateData against two small database files. It should pin down that rows in the old file are replaced by the new file's rows, that the method returns true on a normal run, and that it returns false when toUpdateTables is null or empty.